Adding a new tag from the settings screen has to keep working now that a tag stores its colour as plain text, which keeps tags easy to persist and independent of UI colour types. The settings view model should also use the language service it is given in its constructor, not reach into the application's shared state.

When the add-tag action runs and the entered text is not blank, the view model builds a new Tag from newTagString and SelectedTagColor and passes it to _everDocEnvironmentService.AddTag. Since the Tag constructor is changing to take the colour as a string, passing SelectedTagColor directly will no longer compile. I convert it with SelectedTagColor.ToString() at the point of construction. That keeps the colour picker bound to its richer type, and only the model boundary deals in text. I need to check that the string ToString produces is a form the rest of the code can turn back into a colour when tags are shown. A named colour and a hex value probably round-trip differently, and a test should pin that down.

The constructor already receives an ILanguage instance. I keep it in a new _language field next to _log and _messageHub. That lets me drop the AbDefault.AbstractApplication import, which was probably only there to look up language text through the application. Any remaining uses of it in this class need a look so they switch to _language and the build stays clean.